When the "Clan" scene loads through the test host, the clan canvas is mostly empty. The host only renames the canvas so ReloadClanRoot can find it. The belong page, my-clan page, approvals, greetings, edit page, invitations and clan search are never linked. Each test has to build that wiring by hand, with a temporary block in the own-clan test and a hand-made search list in the keyword-search test. The host's scene table should give the Clan scene these pages and their row templates, so tests can load the scene and read the real references.

Right now the host's OutGameSocial entry registers the Clan scene with a lambda that only sets roots[1].name to "main_Canvas". Because of that, the own-clan test hooks sceneLoaded, makes the belong, myclan, confirm and invited objects under CClan_Root with Under, Template and Child, and wires each private field through Set. Its comment marks this as temporary until the host's table holds these pieces. The search test bypasses the scene completely and builds CClan_SearchList, CClan_SearchUnit and CClan_ClanSearchControl from loose GameObjects.

I'll move that wiring into a Clan method in the host. It names the canvas and then attaches frames at paths that mirror the real layout: BelongRoot/Belong, MyClan, Approve, Greet, Edit, NotBelongRoot/Invited and Search/List. It also sets m_BelongRoot and m_NotBelongRoot to the parents of those frames, and gives every list an inactive ListUnit row template in m_ListUnit. Two small helpers, Frame and Row, cover the repeated pattern. Any remaining serialized fields, such as m_TreeRoot, m_Members or the text fields, are probably left to the blank filler. I'll also turn that filler's serializable-class recursion back on. And when a field wants a game component that already sits on a scene root, the filler returns that component, so it links to the scene's object rather than creating a copy. That depends on the Scene roots being set while the table fills them, which I still need to confirm.

With that in place, the own-clan test only reads references: m_Belong, then m_BaseFrame's m_TreeRoot, then m_ApprovePop's m_TreeRoot and m_Members, then m_Invited's m_TreeRoot. The search test loads the real scene. On load the scene now sends PBMyClan, answered with ERROR_NOT_HAVE_JOINED so it takes the not-in-clan branch, and then PBClanInviteLog. Replies therefore have to be keyed by command number, and the request indices shift, with search at index 2 and join at index 3. The tests should check that the keyword and the clan id sent come out of these scene-built references.